Leaving the ranking screen for the menu or settings leaves the bottom banner ad hidden. Going back to the play button can also leave the resume popup visible. The banner should come back whenever the ranking screen closes, and the popup should be dismissed on that return.

In MenuController, two paths close the ranking panel: the handler that opens the menu and the one that opens settings. Each checks `stage == 2` and plays "DeActiveRanking" on `highScore`. Nothing puts the bottom banner back afterwards, probably because opening the ranking hides it. I call `AdModController.instance.ShowBot()` right next to each "DeActiveRanking" call, so the banner comes back exactly when the ranking panel closes. I don't tie it to the new stage, because the other stages (0 and 1) never hide the banner. Separately, the branch that reactivates `btnPlay` and hides `selectMode` before setting `stage = 0` leaves `popup` active. I set it inactive there as well, so the resume prompt can't stay visible over the play button.

I still need to check where the banner is hidden and whether `AdModController.instance` can be null in the editor or before ads load. Any other way out of the ranking screen that I miss would keep the banner hidden. A test should cover: open the ranking, then go to the menu and to settings, and the banner shows each time. Going back to the play state with the popup open should hide the popup.